On IntDictionary, reading the keys of any non-empty dictionary throws instead of returning them. After overwriting an existing key through the indexer, the cached Values collection can keep showing the old value. Both should reflect the dictionary's current contents so lookups and enumeration stay consistent.

The keys getter builds a List<int> with capacity set to count and then writes each key with indexed assignment. Capacity only reserves space, so the list's Count is still zero and the first assignment throws. Any dictionary with entries therefore fails. Appending each key while walking the buckets and chains fixes this without changing what callers get back. The keysIndex counter then serves no purpose and can be dropped or left alone. Separately, the setter's path that finds an entry with a matching hash and key writes the new value and returns early. It skips the ResetCollectionPropertyCache call that other mutations probably make, so a Values collection built earlier stays stale.

I also import Teltania.Exceptions, probably for DuplicateKeyException on duplicate Add. Whether the Add path already throws it still needs a look. A test should build a dictionary with a small initial capacity and negative keys, then check that the keys come back complete. It should overwrite one key and confirm Values shows the new value, and check that a duplicate Add throws.